The mirror-grid test for the HSTZ bill only checks which cost subjects (CBKMID) appear after reloading the mirror model. It never checks their amounts, so a wrong JE on a mirrored row would go unnoticed. The test should also confirm each subject's mirrored amount.

After saving the frame, the test reloads the GEPSHSTZBillMirrorGridDetailFrame and asserts only that the CBKMID values on dsData's row nodes, sorted as integers, are 61, 63 and 611. The amounts never enter the check, so a mirror that carries the right subjects with the wrong JE would still pass. I want each row checked as a pair: pair the subject with its JE, read through GetAsFloat, as a "CBKMID:JE" string. That matches the style I'm using in the allocation-detail test elsewhere. The expected pairs are 61 with 1200, 63 with 800 and 611 with 1200.

Once the keys are strings, integer order no longer applies. Under ordinal comparison "611:1200" sorts before "61:1200", because '1' comes before ':'. I pass StringComparer.Ordinal explicitly so the order does not depend on culture, and I write the expected array in that order. I should also check how the float renders as text, so 1200 comes out as "1200" and not with decimals.